The test project has two identical private helpers that read a file while another writer still holds it open, one in HostTests and one in NoticeTests. Keep a single shared copy so the two test classes cannot drift apart.

HostTests has a private static ReadShared that opens a FileStream with FileAccess.Read and FileShare.ReadWrite and returns the whole text through a StreamReader. The dump-file test needs the sharing mode because it reads the generated .dmp file and also the logger file named by Constants.ConstantsObj.LOGGER_FILE_NAME, which the logger may still have open. NoticeTests already has the same method, private to that class.

I could move the helper into a new shared utility class. That adds a file for one small method, so I will make NoticeTests.ReadShared internal instead and call it from HostTests. Both classes sit in RENBEMEX.Common.Tests and probably in the same assembly, so internal is enough. I then delete the copy in HostTests. The test's assertions stay the same: the dump text starts with the "MINIDUMP pid=" prefix and contains RENBEMEX.Common.dll, and the log contains the "Dump File Craeted successfully" line. The existing test already pins that down, and it should pass unchanged.